The form code that fills the job and reason dropdowns and saves a person with their transfer uses throwaway local names: `jobs1`, `reason1`, `ok` and `ok1`. Nothing in those names says what the values mean, so anyone reading the save routine has to trace back to see which flag belongs to the person save and which to the transfer save. I want these locals renamed so the code reads clearly on its own. Behaviour must stay exactly the same: the same dropdown items, the same save order, and the same success and failure messages.

Right now the constructor builds a string array `jobs1`, adds it to `cb_job`, then builds `reason1` and adds it to `cb_reason`. The neighbouring arrays `statuses` and `positions` already have plain plural names. The numeric suffixes on `jobs1` and `reason1` suggest there was once a second list, but there is only one of each. In the save routine, `p.Save()` goes into `ok` and `t.Save()` goes into `ok1`. The final check `if(ok && ok1)` then decides between "Lưu thành công" and the failure path. That check is where the names matter most, and `ok1` says nothing about being the transfer's result.

I'll rename the arrays to `jobs` and `reasons` to match `statuses` and `positions`. I'll rename the flags to `personSaved` and `transferSaved` so the condition reads as what it checks. I'm choosing names over adding comments, because the nearby comment already explains that the transfer is saved even when the person save fails, and better names make that easier to follow.

Nothing else should change. The array contents stay identical character for character, including the double space in "NV hàng không -  hàng hải" and the en dashes in several entries, so the dropdown items must not shift. The order also stays the same: `p.Save()` runs first, `m_person` is assigned, then the transfer fields are filled and `t.Save()` runs. Both saves still run no matter how the first one turns out, because each result is stored in a variable before the `&&` is evaluated, so short-circuiting cannot skip the transfer save. Inlining the calls into the condition would change that, which is why I'm keeping the variables.

These are method-local variables, so nothing outside the file can depend on them. I should still search the methods for any other use of `ok`, `ok1`, `jobs1` or `reason1` so I don't leave a stale reference that breaks the build. There is no behaviour to test beyond what already applies. Useful checks are that the dropdowns still hold the same items in the same order, that a save where both parts succeed shows "Lưu thành công" and returns true, and that a failing person save still runs the transfer save and reports "Lưu thất bại".